In the status bar demo, the "Rich Designer Support" task item only updates the status panel text when the mouse hovers over it. The other task items react to a click. This one should also update on click, so the demo behaves consistently. Separately, the demo's progress timer is not owned by the form, so it keeps running after the form is disposed with the checkbox still on. Disposing the form should stop it.

Right now xTaskItem1 wires MouseHover to xTaskItem1_MouseHover, which copies its text into xStatusBarPanel1. Every other task item I check in the test, like xTaskItem4, responds to OnClick, so this one is the odd one out. I'll switch the wiring to Click and rename the handler to xTaskItem1_Click. The test then drives it with OnClick instead of OnMouseHover. The progress timer is created lazily as a bare new Timer() when the checkbox is turned on, so the form's components container never learns about it. I'll pass this.components to the constructor so the designer-generated Dispose also disposes the timer. That seems better than adding a manual tmr.Dispose() in the form's Dispose path, and it probably relies on components already existing in the designer code.

The existing test already checks that unchecking xCheckBox2 stops the timer. I'll extend it to re-check the box, dispose the form, and assert that timer.Enabled is false. That pins down that disposal, not only unchecking, stops the timer.